In the dialogue popup, two things misbehave. When a line with a timed wait is replaced by the next line before its wait ends, the old wait still runs and can advance or otherwise affect the new line too early. Also, the flip logic that keeps on-screen elements pointing inward near the right or bottom edge runs only for the pointer focus type, not for the shadow cutout focus. Each line's wait should govern only that line, and shadow-cutout lines near an edge should get the same flip handling as pointer lines.

When a line is shown and its WaitType is not None, the code calls StartCoroutine on Wait( line ) and keeps no reference to it. If another line is shown before that wait finishes, for instance after a tap, the earlier coroutine keeps running. It probably then sets isReadyToAdvance for the wrong line and skips it. I'll keep the coroutine in a waitCoroutine field, like the existing focusCoroutine. On every new line I'll stop and clear any running wait first, and only then start a new one when the WaitType calls for it. Doing this for every line means a None line also cancels a leftover wait. A test should show a timed line quickly followed by a None line and check that the second line does not advance on its own.

In the focus setup, the edge-flip block, which uses a 300f tooCloseDistance from the right or bottom edge, is guarded by FocusType == Pointer only. I'll widen the condition to also cover ShadowCutout. That block still needs a look to confirm that nothing in it assumes the pointer is active, because the pointer object is deactivated for ShadowCutout lines.